The shared constants (the `Systemeinstellung`, `DbVersion` and `DbVersionv38Kompatibel` enumerations) are now grouped under a single `Konstanten` type in the Common project instead of a namespace of the same name. The domain-layer business logic, including the database-update checks, still imports `Konstanten` as a namespace, so it no longer builds. I want every consumer to keep using these constants by their short names and to compile again. The "has update X to Y run" checks must behave exactly as before, because the update and migration path depends on them.

Today this file imports `Cytanex.TimeSafeLeistungserfassung.Common.Konstanten` with a plain namespace `using`. It then refers to `Systemeinstellung.DateOfLastStatisticUpdate`, `Systemeinstellung.DateOfLastIndexStatisticUpdate`, `DbVersionv38Kompatibel.V422` through `V433`, and `DbVersion.V1400`, `V1401` and `V1500` by their bare names. The `WurdeUpdateVon…Durchgeführt` methods take a `Common.SystemEinstellungen` and answer one of two questions. The first is whether a setting row exists, via `ExistiertEintrag`. The second is whether `AktuelleDbVersionAb2012` has a value and is at least the enum's integer value. The 4_20→4_21 check only tests `HasValue`.

`Konstanten` is now a type, not a namespace. The new `SystemEinstellungen` class in `Cytanex.TimeSafeLeistungserfassung.Common` already imports it with `using static`. A namespace `using` that points at a type does not compile, so every consumer's directive has to change. The least invasive fix is `using static`. It brings the nested enums into scope under the same short names, so no call site has to change. The alternative would be to prefix every use with `Konstanten.`, which touches many lines for no gain. Other files in the domain layer need the same one-line switch, and a few of them can drop imports they no longer use, such as `Resources` or `Common.Extensions`. The files I can't see should also be searched for `using …Common.Konstanten;`, because any one that is missed will fail to build.

The second issue is in this file. The parameters are written as `Common.SystemEinstellungen`, which relies on `Common` resolving by walking outward from `Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik`. Once `Konstanten`'s members are imported statically, and `SystemEinstellungen` is a real class in Common, that partial qualifier may no longer resolve reliably. It could become ambiguous or bind to something else called `Common` that is now in scope. I haven't pinned down exactly what it would collide with. I'll fully qualify the type as `Cytanex.TimeSafeLeistungserfassung.Common.SystemEinstellungen` in every one of these signatures, from 3_80→4_00 through 14_01→14_10. That leaves no room for lookup surprises and makes the intent explicit.

Edge cases are mostly about lookup, not behavior. `Systemeinstellung` might also exist somewhere else that is imported, for example in `Daten`. A static import and a namespace import with clashing names would then make the short name ambiguous. I need to check that the build reports no such ambiguity. The version comparisons cast the enum to `int` and use `>=`, and none of that changes. The 14_01→14_10 check compares against `DbVersion.V1500`, not a 14.10 value. That is existing behavior and I'm not touching it here.

Other things to check are callers of these static methods that pass a `SystemEinstellungen` instance. They should still bind to the same fully qualified type, and nothing else should depend on the old `Konstanten` namespace, such as XAML or reflection-based lookups. I'd also confirm that the enums are public and nested directly in `Konstanten`, since `using static` only exposes accessible nested types and static members.

A test should pin down the update checks against a `SystemEinstellungen` built from a set of `TSetting` rows. The 3_80→4_00 and 4_10→4_20 checks should be true only when the `DateOfLastStatisticUpdate` or `DateOfLastIndexStatisticUpdate` row exists. For the version-based checks, a null version should return false. A version exactly equal to the threshold (for example `V422`, or `V1400`) should return true, and one just below it should return false. Beyond that, a clean build of the whole solution is the main check that the import change is complete.